The system configuration menu item opens an old config form instead of one that edits and saves the service port, print timeout, batch print count, print mode options and default printer. Choosing a printer from the printer menu should also open that printer through the correct helper. Users need these settings to be editable and to persist.

In the main form, the system configuration menu handler builds an FrmConfig, centres it, sets it topmost and shows it as a dialog. I want it to open the new FrmSystemConfig, which loads WsPort, TimeOunt, TaskLogisticsCount, the preview, PDF and cache flags and DefaultPrinter from Settings.Default, and saves them again. The centring, TopMost and ShowDialog calls stay exactly as they are, so only the constructed type changes. The printer menu item handler currently calls PrinterHelper.OpenPrinterProperties with the item text and this.Handle. I'm switching it to PrinterHelper.OpenPrinter with the same arguments. I still need to check that this method exists in PrinterHelper with that signature.

The unused desktop handle variable in that handler stays; it is harmless. A test should open FrmSystemConfig, change numTaskLogisticsCount and chkIsUsePDFPrint, click btnSave, reload the settings and assert the values persisted. Afterwards it should restore the original count and set the PDF flag back to false.